The toolbar's Undo and Redo buttons on the formboard canvas act differently from Edit > Undo and Edit > Redo. They ignore a released drawing's lock, so a locked drawing can still be changed from the board. They also leave the workbench unaware that anything changed. Both buttons should behave exactly like the menu commands, and the board should still redraw once after each undo or redo.

Right now Undo_Click and Redo_Click call _viewModel.Undo() and _viewModel.Redo() on the canvas's own view model. That skips whatever the main window's UndoCommand and RedoCommand do, and those commands honour a released drawing's lock and notify the workbench. The redraw rule is also awkward. The handlers redraw when FullDrawCount did not change, or when the Data reference stayed the same, because in-place undo callbacks such as the move-selection entries write and then redraw by themselves. For a multi-item batch that means one redraw per item, and often one more after that.

I'll get MainViewModel from Window.GetWindow(this).DataContext and execute its UndoCommand or RedoCommand. The change notice probably redraws the board once after the whole undo, so the handler only calls RefreshCanvas when FullDrawCount did not move. The move-selection callbacks then drop their own RefreshCanvas and only write values, the same as snapshot entries. If the window or its DataContext is missing, nothing executes and the only effect is a fallback redraw.

A test should show that an undo on a locked released drawing is refused from the toolbar, that the workbench sees the change, and that undoing a multi-item move redraws exactly once.